InterpolatorEntry's equality and hash code throw a NullReferenceException when the key or value is null. Entries with null keys or values should compare and hash safely. A null should equal only another null, so these entries can sit in dictionaries and sets without crashing.

Right now InterpolatorEntry.Equals calls key.Equals(entry.key) and value.Equals(entry.value) directly. GetHashCode calls GetHashCode on both fields. The existing comment says both must be non-null, but nothing enforces that, so a null key or value makes either method throw. I'll switch Equals to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the instance Equals, so behaviour for non-null values stays the same.

GetHashCode needs to match. A null field contributes 0, and the rest of the formula stays 31 times the key hash plus the value hash. I'll update the comment to describe the new contract. Tests should cover: two entries with null keys and equal values are equal and hash alike; null against non-null is unequal in both directions without throwing; a null value alone hashes as 31 times the key hash; and hashes for non-null entries are unchanged.